When the project chooser runs on Mono (Linux or macOS), the collections combo box fills with whole paths instead of folder names. The project list is broken the same way, because each entry's name is cut out of a path that uses "/" separators. The chooser should show bare collection names such as "Main" or "Santier", and project names such as "Bloc A", on every platform. Only then can users pick a collection and open its projects.

Today the form takes the last part of a path with `Substring(LastIndexOf("\") + 1)`. It does this in three places: when the collections are first listed, when the folder list is reloaded after a new collection is made, and when the project name is built from each `.mdb` file. On Windows this works. On Mono the directory listing gives paths like ".../PM/Main" with no backslash, so `LastIndexOf` returns -1 and the whole path survives. The combo box then holds full paths, and since the item text is later used to rebuild the file path, everything after it breaks too. `Path.GetFileName` already splits on the platform's separator, so I use it in all three places instead of searching for "/" as well as "\". The existing filters, `EndsWith("Rapoarte executie")` and `Contains("TMP.mdb")`, still work on the full path, and the ".mdb" extension strip stays as it is.

The host test should open the chooser modeless, with a data folder holding the default Main collection and a "Santier" collection that contains "Bloc A.mdb". It should check that the collections list exactly "Main" and "Santier" and that "Main" is preselected. Then, after choosing Santier, it should check that the single project shows "Bloc A" and "1 KB".